The putaway code in the GARVONIA controllers uses local variable names that mislead readers. In the child-serial putaway routine, `serialList` holds every item serial and `serials` holds only the children. The receiving document and its detail line are called `garvonia` and `garvoniaDetail`. A boolean that is true when some active line still has received quantity not yet put away is called `putawayDetailQty`. Related controllers have similar vague names. Please rename these so each name says what the variable holds. Behaviour must not change. This matters because the completion check that marks a receiving as put away is easy to misread today.

This routine loads every row of `a_item_serial` into `serialList`, then filters those whose `ParentSerialId` equals `serialId` into `serials`, and loops over them. For each putaway serial it takes `a_receiving_detail` and its parent `a_receiving`. If that receiving is not yet put away but is received or closed, it checks whether any active detail has `ReceivedQty - PutawayQty > 0`. When no line does, it sets `IsPutaway`, `PutawayBy`, `PutawayDate`, `UpdatedBy` and `UpdatedDate`, marks the entity modified and saves. The logic is sound. The names are the problem. `garvonia` names a receiving after the namespace. `putawayDetailQty` sounds like a number but is a boolean with the opposite sense of "done", so `if (!putawayDetailQty)` is hard to read.

I'll rename only. `serialList` becomes `allSerials` and `serials` becomes `childSerials`. `garvoniaDetail`/`garvonia` become `receivingDetail`/`receiving`, to match the entity types. `putawayDetailQty` becomes `hasPendingPutaway`, so the guard reads "if nothing is pending". I'm not touching the full-table `ToList()` before filtering, even though it is wasteful. Changing it would alter query behaviour, and that belongs in its own change. The transaction ID and the comments stay as they are.

The sibling controllers get the same treatment in the same pass. `gen` in the bin-suggestion loop becomes `itemBin`. `_detail` becomes `receivingDetail`. `doDtl` becomes `discrepancyDetail` in both discrepancy blocks. `pickings` becomes `pickingSerials`. `items`, which is a single `ItemDetailsModel`, becomes `itemDetail`. In each rename I need every use inside the scope updated, and no clash with an existing name in an enclosing scope. C# rejects a loop variable that shadows an outer local, so the compiler will catch a missed collision. I still need to check that `pickings` has no uses beyond the declaration I can see.

Since nothing should change in behaviour, tests should pin down the existing rules. A received or closed receiving where every active line has received equal to put away (10 and 10) gets marked put away, with user and date set. One line at 10 received and 8 put away leaves it unmarked. An inactive unbalanced line does not block completion. An open document is never marked.